Every report test class builds the same relative path to its data under tests/data/NNN, calls RunReport.Program.Run, and splits the output into lines. The Report061 label test repeats all of this. That copied code should go, so there is one place to change how reports are run and read back.

Today the Labels helper in Report061Tests builds the path to tests/data/061/tbl.xml by going up three levels from AppContext.BaseDirectory. It runs RunReport.Program.Run with "061", "Etichete", that path and the caller's vars. It splits the text on vbCrLf and vbLf, dropping empty entries, then keeps the lines that start with "DataBand1". The other report tests copy this same path building and splitting. That duplication is what I want gone, so the whole test suite is moving to a shared ReportRunner.Lines(part, className, dataFile, fields) in a Friend module.

Here the change is small. I pass "061", "Etichete", "tbl.xml" and vars straight through. Vars is already a String array, so it fills the ParamArray parameter directly. The "DataBand1" filter stays in this class, because only this test cares about it. The split rule is the same as before, so the existing facts for 061 should still pass unchanged. That is the check I'd rely on.